The chart window draws its chart-wide decorations through the individual series helper objects: the annotations, the reference lines on the material index and Kd charts, the soil behaviour stripes on the SBT profile, and the SBT legend. Which helper owns a decoration has nothing to do with the series it holds, and the other chart windows need the same decorations. Decorations should come from one shared place that every chart window calls the same way. What the user sees on these charts must not change.

Right now this window reaches into whichever series object is nearby to draw things that belong to the chart as a whole. Chart0Series adds the annotation and the vertical lines on ChartMaterialIndex2. Chart1Series adds the soil stripes, the annotation and the vertical lines on ChartSBTProfile. Chart5Series adds the Kd lines at 1.8 and 2 on ChartHorizontalStressIndex2. The legend comes from Series.AddLegend(). The axes, the series plotting and the watermark already go through the shared Box helper. So this window has two owners for the same kind of job, and another chart window also calls Series.AddLegend(false) for its SBT legend.

I'm moving those calls onto the static Box class so that all chart decorations live together. The obvious alternative is to keep the methods on the series classes and just share an instance. That would keep tying chart-level drawing to whichever series happened to be built first, so I'm not doing it. The one real signature change is SoilBehaviourStripes. A static helper has no series instance behind it, so whatever state it used to read from the series helper now has to come in as an argument. Here that argument is GraphsViewModel. I also add the ExtensionMethods using, probably because the helpers, or what they return, rely on extension methods from that namespace.

Everything else must stay exactly as it is. In overlay mode ChartMaterialIndex2.Annotations is still cleared before the annotation is added. The reference lines at FirstLine and SecondLine still sit over the log axis from 0.1 to 10. The SBT profile still passes true as the extra flag to AddVerticalLine and still honours myShowZabs from the loaded graph options. The legend is still added only when ChartGrid has no WrapPanel yet, with height 60 and in row 1. The other window's legend call has to move to Box.AddLegend(false) as well. I still need to check for other callers of the series-level methods, and decide whether those methods are removed or left in place.

A test should check that after redrawing an overlay, ChartMaterialIndex2 has exactly one set of annotations and two vertical lines at the configured positions. It should check that ChartHorizontalStressIndex2 has lines at 1.8 and 2. It should check that the SBT stripes and annotation render both with and without Zabs for the given view model. It should also check that redrawing never adds a second legend panel to ChartGrid.